This window class no longer builds against the current runtime. The Haxe runtime's Array type, generic and non-generic, now sits in the global namespace rather than under haxe.root. Every field, parameter, cast and constructor call here still names the old location. The bag control's DO_OpenBag also now takes a string as its first argument instead of an integer array. I want the class to compile again with no change in what it does, so the panel's open, event-routing and reflection paths keep working like the rest of the UI code.

Right now the class names haxe.root.Array throughout. That covers the functionstates field, the __hx_create and __hx_invokeField signatures, the cast in DataReady and in the set-field case for hash 1612965466, and the loop in showPanel. It also covers the DynamicObject built when the window opens, the event_out payloads for cases 1 to 5, and __hx_getFields. Other classes now declare Array at the top level and refer to it as plain Array under `using haxe.lang`. The haxe.root references therefore probably no longer resolve, and the file fails to build.

The fix is a rename of the type reference at every site. I'll write global::Array and global::Array<T> rather than a bare Array. This file qualifies everything in full and has no using directives of its own, such as haxe.lang.HxObject, haxe.lang.Runtime and haxe.lang.Null. So I stay with that style rather than add imports. The global:: alias also makes sure the name binds to the top-level runtime type and not to something else called Array. The likely candidate is System.Array, if the class ends up inside a namespace that imports System. A bare name would be shorter, but I'd rather not depend on name-lookup order in a file that is otherwise explicit.

Nothing in the logic should move. The hash constants stay as they are. These include 811699763 for EventParam, 520590566 for length, 55820969 for event_out and the five key hashes in the payloads. The window id HxWinIds.WIN_BecomeStrong also stays. The cast in DataReady is a cast of whatever the event carries. If the runtime hands back an object of the relocated type, the cast succeeds just as before. If some caller still builds the parameter another way, it will now throw where it threw before, so that behaviour doesn't change either.

One call is not a plain rename. In the StrengthenEquip branch, HxBagControl.instance().DO_OpenBag is called with default(haxe.root.Array<int>) as its first argument. DO_OpenBag's first parameter is now a string. I'll pass default(string) in its place. That is still null at runtime, so the bag opens with no argument exactly as it did. I should still check how DO_OpenBag treats a null string, so that null still means "no specific tab or item" and not an error. The other calls keep their argument types, but their signatures need the same look. That means HxGemPanel's MenuOpen, which still takes an integer array, and HxCreate.Create.

Beyond this file, any other code that still says haxe.root.Array has to move in the same way or the build stays broken. Overrides like __hx_invokeField and __hx_getFields must match the base HxObject signatures exactly. So the base class has to declare them with the relocated type too, which still needs a look.

For testing, the first bar is that the project compiles. After that, opening the window should still call HxCreate with this instance and the BecomeStrong window id. DataReady with an event whose EventParam is an array should fill functionstates and build the show list. The StrengthenEquip click should open the bag as it did before. Reflection through __hx_getFields should still list root and functionstates, and setting functionstates by hash should still store the array.